The game test base has two problems. Static game state is reset only once per test, so a test that starts the program twice carries leftover state from the first run into the second. Also, every test runs with no Google Play account, so sign-in always fails. Each start should begin clean, and tests should have a signed-in account by default unless they ask for none.

Right now the GameTest constructor copies every field in initialStatics back to its first value, making a fresh empty instance for IList values, and then calls Account(null). Two things follow. A test that calls Start twice, such as a shop test that saves new prefs and restarts, sees the second program inherit the statics from the first run, so it is not like a real fresh launch. And because the account is null, sign-in fails in every test, which is not the usual case for a player.

I am moving the reset loop into Start, just before BETAVERSION is set and Host.Start runs, so every start, the first one included, begins from the initial statics. The constructor then only calls Account("Tester"). That stays separate from the reset because Account sets an environment variable, not a static field, so a test can still call Account(null) before Start and it will hold. I am updating the doc comment to state the default. A test should check that a second Start within one test behaves like a fresh launch.